The enum members used across the server data layer have been renamed to clearer names. Examples are eTAReportType.Standard becoming TimeAttend and eTAViewReport.Detailed becoming Details. The TA report data access code still refers to the old names for report type, view, sort order and date range, so it no longer builds. It needs to use the new names while keeping the same default values and the same filter for time-attendance reports.

The TA report reader builds each TAReportInfo from a data reader. When a column is missing it falls back to defaults: eTAReportType.Standard, eTAViewReport.Detailed, eTASortReport.AlphaAscending and eTADates.Today. GetTAReports also filters on eReportType equal to eTAReportType.Standard. These names were renamed in the enum definitions, and the same renaming is going through the other data access classes: shift types become WorkingDay/NonWorkingDay, card status becomes Active/Inactive, panel types become HLX20/HLX40. This file is one of the places that still uses the old names.

The fix is a straight rename to TimeAttend, Details, User and ByDays. I keep the explicit enum members and do not replace them with raw byte literals. Named members document the intent and keep the code tied to the enum. A rename only preserves behaviour if each new member keeps the underlying byte value of the member it replaces. That matters because these values are stored in the database and read back through a byte cast. Some pairings look less obvious: Today becoming ByDays, and AlphaAscending becoming User. I want to check those against the enum definitions to confirm the numeric values match, rather than assume it. The default for iDays is 7, so ByDays as the date default looks plausible.

Other callers still need a look. One example is the preview code that compares rep.eReportType with eTAReportType.Absence. A useful test loads a report row with null enum columns and checks that the defaults match what they were before. A second test checks that GetTAReports still returns the time-attendance reports.